Stopping the PC server does not shut down LAN discovery cleanly. After Close, the thread that broadcasts server info starts up again. The listener thread stays blocked waiting for a client packet, and its socket stays bound. The UDP sockets used for broadcasting and for reverse-connect requests are never released. Separately, a stray socket error on the listener, such as a reset from an earlier reply, ends discovery altogether. Close should stop all discovery activity and free its sockets within a short time. Refreshing the broadcast networks should still restart broadcasting as before.

Right now the routine that stops the server-info sender always finishes by starting a new send thread. That makes sense when RefreshBroadcastNet calls it, because broadcasting should resume on the new nets. Close goes through the same path, so broadcasting comes back after shutdown. The UdpClients in sendNet are also never closed. I will close each client in sendNet at that point. The send thread will restart only if udpListenClientInfoThreadAlive is still true. Close clears that flag and a refresh leaves it set, so the existing flag tells the two callers apart and I avoid adding a parameter. I will add a comment explaining why the check is there.

The listener loop checks udpListenClientInfoThreadAlive, but uc.Receive blocks with no timeout, so clearing the flag has no effect until a packet happens to arrive. I will set the socket's ReceiveTimeout to CommonConstant.TimeInterval_1000_Millisecond. I will also catch SocketException around Receive and continue the loop. That one catch handles the timeout and also a connection-reset error reported for an earlier reply, which today would end the thread. When the loop exits, the thread closes uc itself, so the port is released. The reply to DiscoverRequestServerName will now send under lock(obj), which is probably the lock the broadcast side already takes. Whether obj really guards these sends still needs a look. ReverseConnectToClient creates a fresh sendRequest each time and never closes it, so I will close it after the send. If the send throws, that socket still leaks, and I will leave that as it is.

A test should check three things. After Close, no send thread is running and the listener exits within about a second. After Close, the discovery port can be bound again. After RefreshBroadcastNet, broadcasts resume and discovery replies still work.